The NSDL BSDA import page should behave properly in two situations it is not yet held to. First, when someone posts a file after their session has timed out, the page should send them to the sign-in page and keep no copy of the upload. Second, when the import procedure rejects a file, for example because a BSDA flag is longer than one letter, the page should show the database error to the user and remove the copies it made of the upload. Left-over files pile up in the upload folders, and a silent failure hides bad data.

The BSDA tests build their upload in a shared Import helper. It clears and seeds accounts 80000081 and 80000082 (flagged N), signs in, opens NSDLBSDA.aspx and posts a three-line file whose flags are all Y. Every row in that file is valid, so no test can make the procedure fail, and nothing yet checks what happens when the session has already ended or what the import leaves on disk.

To get a file the procedure refuses, I give Import an optional flag argument that defaults to "Y" and applies only to the first account's line. Existing callers don't change. Passing "Yes" puts three letters where the flag column takes one, so the procedure should fail with a "value too long" error. I could write a separate helper for a bad file, but then the master-row setup would be duplicated. Changing the DP or the account instead would probably be skipped quietly rather than rejected, so it would not test the failure path.

For the late upload I use the session-ending helper on Site, which expires the cookies while the page stays loaded, as a browser would after a timeout. I then post an Import with a file named bsda_late.aspx. The final URL must end in /Login.aspx, and no copy may remain in either upload folder. The check matches the file's base name with any extension, so the odd .aspx extension still gets caught. The page code itself still needs a look. It probably saves the upload before checking the session, and on a failed import it probably leaves copies in both the site's SaveCSV folder and the database's SaveCSVsql folder. Both need fixing, and the sister import pages get the same treatment.

So the test pins four things: the redirect to sign-in after the session ends, no copies left after that post, an alert containing "value too long" when the procedure fails, and no copies of bsda_yes.csv left afterwards.